The car controller decides whether it runs on a phone or in the editor by comparing the platform against raw numbers like 11, 8, 0 and 7. Nobody can tell which platforms these mean without looking them up, and they are easy to get wrong. Make the platform checks readable while touch and mouse handling keep behaving the same.

Right now `platform` is an int that is filled by casting `Application.platform` during setup. The update logic then compares it to literal numbers. With no touches it zeroes `power` and `brake` when the value is 11 or 8. The mouse and raycast path runs when it is 0 or 7. These are probably the numeric values of Android, iPhone, OSX editor and Windows editor. Nothing in the code says so, so a reader has to trust the numbers blindly.

I'll make the field a `RuntimePlatform`, store `Application.platform` directly, and compare against the named members. I could add named int constants, but that keeps a second, hand-maintained copy of values the engine enum already names. Typing the field also stops anyone from comparing it to an arbitrary integer. This only works if the named members match the old numbers, so I'll check that before relying on it. Other code might read `platform` as an int, which would now fail to compile, so that needs a look. A test should confirm the touch branch runs on Android and iPhone and the mouse branch runs in both editors.